When an OpenCL program sent over the pipe fails to build, the server prints the build log but still sends back whatever sits in the program's first binary. The host cannot tell a failed build from a real one. A failed build should produce an empty reply the host can recognise, and each program object should be released after use.

Right now the loop creates a Cloo.ComputeProgram from the received source and calls Build. If Build throws a ComputeException, the catch prints GetBuildLog for clDevice and then falls through to WriteMessage with clProgram.Binaries[0]. The comment there says outright that execution still falls through to send a reply. After a failed build, Binaries[0] is probably empty or meaningless, so the host gets a reply that looks like success. The program object is also never disposed, so each request probably holds on to native OpenCL resources until finalization.

I'll track success in a local flag and send an empty byte array when the build failed. That keeps the one-reply-per-request pattern, so the host does not block waiting for a reply. I'll turn the declaration into a using declaration so the program is released at the end of each iteration. Whatever reads the reply on the host side still needs a look: it has to treat a zero-length message as a failure. A test should send invalid source and expect an empty reply, then send valid source and expect a non-empty binary.